When the shop runs the NexiXPay plugin in payment-first mode, customers who go through the normal checkout cannot finish their order. Order placement fails with "Start the payment with the payment button of the payment method." The customer is stuck unless they find the separate payment button. Normal checkout should work in every mode. It should place the order as pending and send the customer to the Nexi gateway to pay. Orders placed from a payment already made at the gateway should still go through untouched. That error message and its locale text should go away.

Right now `ProcessPaymentAsync` has two paths. If `NexiXPayOrderTicket.IsIssued` is true for the order GUID, the order is being created from a payment already taken at the gateway, and it returns an empty result. Otherwise, when `CreateOrderMode` is `AfterPayment`, it adds the localized `StartPaymentRequired` error, and that blocks order placement. In the other mode it returns an empty result and leaves the payment status to whatever the platform default is. This is why payment-first shops turn away ordinary checkout. The doc comment above the method already describes the behaviour I want: the order is pending and `PostProcessPaymentAsync` sends the customer to the gateway.

So the fix is to drop the mode check. Every non-ticket call will set `NewPaymentStatus` to `PaymentStatus.Pending` explicitly, so the order really is pending before the redirect. I thought about keeping the mode check and only softening it, for example with a warning. But the gateway redirect already works for both modes, and there is no reason to refuse a customer who chose the method at checkout. With the `await` on the localization service gone, nothing in the method is asynchronous. So I'll drop `async` and return `Task.FromResult`, as the other methods in the class already do. The ticket path must still return a result with no errors and no status override. Otherwise an order built from a completed payment could be marked pending.

At the same time I want to slim the processor down to the members that carry NexiXPay-specific behaviour. I'm moving out the stubs: `HidePaymentMethodAsync` (always false), the recurring payment and recurring cancel methods (both return a "Recurring payment not supported" error), `ValidatePaymentFormAsync` (empty list), `GetPaymentInfoAsync` (empty request), `GetPaymentMethodDescriptionAsync`, `CanRePostProcessPaymentAsync`, and the `RecurringPaymentType`, `PaymentMethodType` and `SkipPaymentInfo` properties. Whatever ends up supplying these has to keep the same values. That means `Redirection` as the method type, `NotSupported` for recurring, `SkipPaymentInfo` read from the settings, and re-post allowed only while `PaymentStatus` is `Pending`. The re-post rule matters in particular, because pending orders now become the normal path and customers need a way back to the gateway. I still need to check that the interface contract, or the shared code that other files provide, really does cover every removed member with matching behaviour. I also need to check that `using` directives left unused by the removals don't break anything.

The `StartPaymentRequired` locale entry becomes dead once nothing reads it, so it comes out of the install resources. I should also check whether any view or script in the plugin still points customers to "the payment button" and would now be misleading.

Tests should pin down three things. In `AfterPayment` mode, a checkout without a ticket returns no errors and `PaymentStatus.Pending`. The other mode gives the same result. A request whose order GUID has an issued ticket returns no errors and leaves `NewPaymentStatus` unset. It is also worth a check that the moved members still report `Redirection`, `NotSupported`, the settings-driven `SkipPaymentInfo`, and re-post only for pending orders.